When a tool model from the device table is chosen, the maintenance counter and maintenance reset parameters take the HMI light default as their predefined value. That value is wrong for a count, so a fresh calibration shows a meaningless default. Maintenance parameters should predefine a proper maintenance count.

Right now the predefined-value getters of MaintenanceCounter and MaintenanceReset look up the matching ScrewDriverDeviceEntry and return device.DefaultHmiLight. They were probably copied from the HMI light parameter and never adjusted. The entry has no field that describes a maintenance count. Its constructor sets fixed buzzer, work area light and HMI light defaults, because the table has no column for any of them. So I'll add a DefaultMaintenanceCount property next to the others, set it to 100000 for every model, and extend the constructor summary to list it. I'll point both getters at the new property. I'm not hard-coding the number in the getters, because keeping it on the entry lets a future table column fill it per model.

The branch taken when no entry matches stays as it is. The test loads CalibrationParametersExact12, sets DeviceType to "ANGLE EXACT 12V-12-400" and asserts that both maintenance parameters predefine 100000. If that model is in the table, this pins the fix to a known entry.